The offline-earnings calculation is hard to read. Its locals carry an `s_` prefix that usually marks static fields. One of them is named `s_currOutputTime` even though it is just one crop output period. Other offline and timer code has the same problem: names like `tsp1` and `t`, and a reward method called "Double" that actually pays triple. I want clear names throughout so future balance changes are less error-prone, and every payout must stay exactly the same.

In the offline branch of GameManager, I read three values from the first plot's Crops component: growthCycle, autoHarvestTimes and outputValue. They are stored in locals prefixed `s_`. That prefix is unclear, because these are plain method locals and not static state. Their sum becomes `s_currOutputTime`, which is one output period. The number of whole periods is capped to 0..5000, then multiplied by output and by 1 + coinJump. After that the total is clamped against half of changeValue*80. I rename the locals to match the Crops fields they copy, and call the period outputTime. The arithmetic stays exactly as it is. Any review of the formula itself belongs in a separate, deliberate change, not mixed into a rename.

The same cleanup covers the other files. In BuffDouble, `offlineTime1`, `now1` and `tsp1` lose their numeric suffixes, and the span becomes offlineSpan. In SpriteController's two countdown coroutines, `t` becomes timer. In TiaozhanCanvas, DoubleJL is renamed TripleJL, because it pays totalCoin / 2 * 3, and the comment that points readers to it is updated. Renaming DoubleJL is the one risky part, since it is public. Any caller in code still needs checking. Any button event bound to it in a scene or prefab probably needs rebinding too, or the triple reward silently stops firing.

A test should pin the offline payout before and after the rename. With 3600 seconds, a period of 10, output 2 and sensibility 1, the intermediate value should be 763.2 and the final total 30528. It should also confirm that buff remainders still go from 600 to 400 after 200 seconds offline, and that the triple reward credits 1.5 times totalCoin.